The Enabled property in this control still depends on the [PropertyLayer] attribute to reroute reads and writes through the property layer. Because of that, layered values can be ignored. Enabled should honour property-layer values when read and when written, the same way IsHidden and IsExecutableDisabled should. The file also carries stale using directives that should be tidied away.

At present the Enabled getter returns _enabled.Value after it handles the unset case. The setter writes _enabled directly and then clears the property-layer value, which makes the cached field the only source from then on. Both accessors are marked [PropertyLayer], but nothing in the body asks the property layer for anything. Any layered override therefore only takes effect if the attribute itself rewrites the accessors, and I no longer want to count on that. I'll make the layer explicit. The getter passes its computed value through PropertyLayerAttribute.Get(this, …) as a fallback. The setter returns early when PropertyLayerAttribute.Set(this, value) reports that it handled the write. This matches what I'm doing for IsHidden, the page-level Enabled and IsExecutableDisabled.

The early return also skips the field assignment and the clearing code that follows it. That branch needs a look, so that clearing still runs only when the value really lands in _enabled. I'm also dropping the using directives for GetTextRequest, Localization, Validation, DOM.Validators and CorrelationIds, which this file probably no longer needs. A test should set a layered value and confirm that Enabled returns it. It should also confirm that without a layer, the stored _enabled value still comes back.